The spreadsheet code is full of explicit downcasts: the current cell to GridCurrentCell, sheets to ITabSheet, the visual container to ScrollableFrame, and so on. Each cast hides the real types and can fail at runtime. The calls should read cleanly, with no casts, across the spreadsheet code.

In the history manager, both transaction-ending paths build a HistoryTransactionCommand from WeltaTro, a set of Excel ranges, and the active grid's CurrentCell. The current cell is cast to GridCurrentCell on the way in. The same pattern shows up elsewhere: ITabSheet casts before reading IsPasswordProtected or Workbook, a ScrollableFrame cast before ScrollRows paging, an IEnumerable cast on Names, and an "as SpreadsheetGrid" on ActiveGrid. These casts probably exist because the exposed members are typed too broadly. I want to type those members precisely, so ActiveGrid.CurrentCell, VisualContainer, ActiveSheet and Workbook.Names return what callers need, and then drop the casts. Adding more casts at each call site would be the wrong direction.

To do that, I still need to check the declared types of those properties and of any interfaces the sheets implement. I also need to confirm that HistoryTransactionCommand's constructor parameter matches CurrentCell's type. The comment in the protection-check code that says the sheet is cast to ITabSheet will go stale and should be reworded. Tests should pin down that undo and redo restore the recorded current cell and selection. They should also confirm that PageUp and PageDown still move by one visible page.